Several local variable names in the UI and helper code are misspelled, for example `palyerGold`, `lenth`, `gitfType`, `maxLevle` and `twenn`. This makes the code harder to read and search. Rename them to correct, descriptive spellings without changing any behaviour.

In ViewTools, `GoldToString` builds its result in a local called `palyerGold`. It fills it from `num.ToString("N0") + numStr` and returns it. The list-shuffling helper caches `array.Count` in `lenth` before its loop. Both names are typos. Renaming them to `playerGold` and `length` is purely local. Nothing outside these methods can see them, and the logic stays the same: the shuffle still draws `UnityEngine.Random.Range(0, array.Count)` each pass.

Some of the same cleanup in other views goes beyond spelling. In ShopGiftView, `gitfType` holds `giftData.Count`, so it becomes `giftCount` rather than just `giftType`. In ShopView, the third payload value passed to `OnGoldLabelAni` becomes `duration`, and its comment is updated to match. I should check that name against that method's parameter. The only risk is a rename that collides with an existing name in scope, and the compiler catches that. No behaviour test is needed beyond a clean build.